The driver fault popup is supposed to add one message per fault on a device's analog outputs: overload, overheat, missing external voltage and shutdown. Each message names the channels that carry that fault. Today these checks test the status words against a general channel status enum, not the definitions for analog output channel status. If the bit values differ, the popup can report the wrong fault or miss a real one. The messages should follow the analog channel status flags, so that a fault reported by the device shows up under the right message with the right channel names.

In the fault handler, the view model builds _faultsString by testing the device-wide retom.RetomChanelStatus against four flags. For each flag that is set, it formats a resource string with the device name, the serial number and the names of the RetomAnalogOutputChanels whose own ChanelStatus carries the same bit, joined with "; ". The flags now come from ChannelStatus: Overload, PT1Overheat, NoExternVoltage and Shutdown. Both status words are cast to int and masked, and a message is added when the result is greater than zero.

The problem is where the bit values come from. RetomChanelStatus and each channel's ChanelStatus are analog channel status values. The project already has an analog-specific enum, AnalogChanelStatusEnum, in QuaneDor.Info.Base, and other view models already use that namespace. Masking an analog status with a different enum only works if the two happen to share numeric values. The names already differ: PT1Overheat against Overheat, and NoExternVoltage against ExternVoltage. So I probably can't rely on them lining up, and even if they do today, they can drift apart later.

I'll import QuaneDor.Info.Base and switch all eight masks to AnalogChanelStatusEnum. That is two masks per fault: the device-wide test and the per-channel filter. Overload and Shutdown keep their names. PT1Overheat maps to Overheat, and NoExternVoltage maps to ExternVoltage, which matches the resource keys Logging_Driver_Fault_Chanel_Overheat and Logging_Driver_Fault_Chanel_ExternVoltage. One thing needs checking: whether the ExternVoltage bit means "external voltage missing" in the same sense the old NoExternVoltage did. The message text should not invert its meaning. I'm keeping the int cast and the existing mask-and-compare form so the change only concerns where the values come from. The alternative is casting the status to ChannelStatus, or keeping both enums and mapping between them. That would just move the same mismatch into a conversion table, so using the type the status fields are defined in is the direct fix.

Edge cases. The device-wide bit decides whether a message appears at all, so if the device reports a fault that no channel carries, the message is still added with an empty channel list. That behaviour stays as it is. If one channel carries several flags, its name appears in several messages, which is intended. I should also confirm that none of the four AnalogChanelStatusEnum members is zero, because a zero flag would never pass the check. The comment after this block says the popup is shown for every event, even when no flag produced a message. That does not change.

Beyond this file, the ChannelStatus references in the handler should disappear once this is done. I still need to search for other places that mask analog channel status with ChannelStatus, such as status indicators or logging, and move them too, so the popup and the rest of the UI agree. If ChannelStatus is no longer used anywhere, it may be a candidate for cleanup, but that is a separate decision.

A test should build a retom whose RetomChanelStatus has each analog flag set in turn, with two channels named A and B carrying that flag and a third channel that does not. It should check that exactly the matching resource message is added and ends with "A; B". Combined flags should yield one message per flag. A status with none of the four bits should add nothing to _faultsString.